BLC_SQLLocalDB has no type that describes the result of checking an SQL Server or LocalDB instance, so code that reports this state probably doesn't compile. Callers need distinct outcomes: not LocalDB, running, not installed, instance missing, connection failed, possible orphaned databases, unknown error.

Today BLC_SQLLocalDB inherits _BLC_Connection_BaseClass and exposes objecttype, but it declares no state type. The set of outcomes a LocalDB check can reach needs one home. I'll nest it in the class as SQLServerInstanceState, the same way BLT_Text, BLT_SFTP and BLT_Excel now carry their own enums. Callers then probably write BLC_SQLLocalDB.SQLServerInstanceState. A loose top-level enum would collide more easily. The class is Partial, so I need to check that no other part already declares this name.

The member names have to match exactly what the calling code uses: ok, NotSqlLocalDb, SqlLocalDb_Running, SqlLocalDb_ok_but_OrphanedDatabasesMayExist, SqlLocalDb_Not_Installed, SqlLocalDb_InstanceMissingOrUnavailable, SqlLocalDb_UnableToConnectToInstance and unknown_error. I assign no explicit values, so ok is 0. That makes it the default, and an unset variable would read as success. Call sites should always set the state. A build plus a check that each member resolves at its call sites should cover this.